On the Profile screen, clicking the player's portrait should let the player pick a new portrait. That includes portraits unlocked as rewards. The chosen portrait should become the player's portrait, and the selection panel should close. The choice should also survive a restart, because it is kept in the local save. Today the main-menu test setup has no portrait selection UI at all, and nothing covers this flow end to end. A regression here would leave players unable to change their portrait, or would lose their choice between sessions.

The Profile test in MenusTests already seeds a local save with experience, a level and a story win. It restarts the client and checks the details panel, including that the portrait image has a texture. The menu fixture builds the main-menu hierarchy by hand, but it contains no PortraitSelectionUi, so the portrait flow cannot run in tests. The panel-name map that turns UI object names into EPanel values has no entry for the selection UI either. I'm adding "PortraitSelectionUi" mapped to EPanel.PortraitSelect, so that showing and closing the panel is tracked on the client's PanelStack like the other panels.

In the fixture I create the selection UI under the menu and give its scroll view what it needs to work without prefabs. That means a ScrollRect, a "Content" RectTransform, scroll up and down buttons carrying LerpToggleBase, and a PortraitSlug prefab. I leave the selection UI inactive so it starts hidden, as it would in the real menu. Building these pieces by hand fits how the rest of the fixture is made, rather than loading a scene.

For the test, I add a reward portrait, GUID 51002, to UnlockedPlayerPortraits before saving. This checks that unlocked rewards appear as choices, not only default portraits. After the details checks, I invoke PortraitButton. I assert that PortraitSelectionUi.Instance reports PanelShown. I snap the scroll view to the slug whose Art matches the reward, then invoke OK and step the loop. Then the test pins down three things. The client's Portrait equals the reward. PortraitSelect is no longer on the PanelStack. After EngineLoop.Reset, a fresh client started with keep: true still reports that portrait, which shows that persistence goes through the local save and not just memory. If the reward slug were missing, FindIndex would return -1. SnapTo would then land on the wrong slug or fail, so the Portrait assertion catches that case.